The private helpers that reset a class's instance fields before each constructor runs carry meaningless short names such as `ad`. Anyone reading a constructor has to jump to the helper to learn what it does. Give these helpers a descriptive name that says what they do, so the constructors read clearly.

In this class, a private method named `ad` sets the instance fields to their starting values: `iv_props` gets a new `java.util.Properties`, `element` is set to null, and so on. Each of the three constructors calls it first, before creating the logger or building the `connection` element. The name says nothing about what it does, so I rename it to `initFields` and update all three call sites. The same kind of helper shows up under other short names (`bm`, `bn`, `ch`, `cn`, `af`) in related classes, and I give them the same name so the convention holds everywhere.

This only renames a method. The body, its `JavaFlags` and `EditorBrowsable` attributes, and the order of calls stay the same. Because the method is private, nothing outside the class can refer to it, but I still need to search the project for any reflective or string-based lookup of the old name. No behaviour changes, so the existing constructor tests are enough. They should confirm that a new instance still has a non-null `iv_props` and default properties in place.